Token position checks in the offline computer-player logic compare against bare numbers (-1 for the home position, 56 for the final position). This matches nearby files, and the meaning stays hidden unless a comment explains it. The checks should use named, shared definitions of these positions so the sentinel values are defined in one place and stay consistent across the token, dice, player and board code.

Right now the computer player decides what to do in two places. It looks for a home token by checking currentPositionIndex == -1 and taps the first one it finds. It looks for a token that lands exactly on the end by checking currentPositionIndex + diceValue == 56. The same -1, -2 and 56 literals are spread across the dice handlers, player managers, token handlers, board managers and the game-play manager, and comments are the only thing explaining what they mean. If any copy drifts, the game breaks quietly.

I'll point these comparisons at START_POSITION and FINAL_POSITION on OfflineGamePlayManager. CIRCULAR_ROUND_LAST_POSITION already appears there for -2. The online side gets the matching GamePlayManager fields. The offline and online managers stay separate, because each code path already talks to its own manager. The values must stay -1 and 56 so behaviour doesn't change. A test should check that a home token is still the one picked and that an exact landing on the final square is still chosen.